The speed variation history gives wrong numbers when asked in mph or knots: it should always be metres per second each second, whatever speed unit the caller picks. Separately, a graph whose values all share one timestamp should come out as a blank white picture rather than something broken. Both need tests so that these cases stay correct.

In the Route logic, GetSpeedVariationHistory takes the speed history in the requested unit and divides every value by 3.6 to get metres per second. That is only correct for km/h; for mph or knots the result is off by the ratio between units. I'll convert each value with new Speed(unit, value).ToKmh() before dividing by 3.6. That reuses the existing Speed conversions instead of adding a per-unit factor table. In the measures tests I'll add a two-point route that goes from 0 to 36 km/h (10 m/s) in 5 s. I'll assert that entry [1] of the variation history is 2 for Kmh, Mph and Knot, to 9 decimals, so every unit is pinned to the same answer.

For the graph, the existing test draws values and finds yellow at pixel (80, 40). I'll set values[1].Timestamp to Start so the two values span no time, and then expect white at that same pixel. The drawing code probably scales x by the time span, so a zero span could divide by zero; I still need to look at how GetPicture handles it and add a guard there so it returns an empty picture.